The relationship manager's FREL pass, its add-to-collection step, and its matching of selected equipment to structures need data that the relationship tree's node types do not carry today. The workspace root has no dataset path, dataset name or full connection path, and it keeps no per-class GUID record. Objects also lack a display name. These nodes need to carry that information so those features can work, without disturbing the existing tree classes.

Today the tree node classes `S57GdbRelationships`, `S57ObjectBase`, `S57RelationshipChild`, `S57Master` and `S57Collection` are plain `internal` classes, each defined in one block in this file. The root holds a connection string and its relationship groups. The object base holds fields such as LNAM, table name and geometry. The FREL pass and the equipment-to-structure matching need more from these nodes. The root needs its dataset path and name, a full connection path it can open as a geodatabase (.sde or file), and a map of GUIDs by class and object name. The object base needs a `Name`. Putting all of that into this file would mix workflow-specific members into the core tree model. So I'm marking every one of these classes `partial` and putting the new members in a companion file, and I'm doing the same on the view model side.

The only edit to this file is the modifier. Fields, constructors and inheritance stay as they are, so existing behaviour should not change. One thing to check: all parts must agree on accessibility and base type. The companion parts repeat `internal` and omit the base type, so that works. The new root constructor chains to `this()`, so a parameterless constructor must still exist here, and that needs a look. Tests should confirm the tree still builds as before. They should also cover the GUID map: lookups ignore case, keys become "name subtype" when a subtype is given, and text that does not parse as a GUID records nothing.